On the communication server settings page, the "check returned files older than N days" value behaves backwards. When the file check is switched on, the day field is enabled but does not show the stored number of days. Editing it is also not recognised as a change. When the check is off, the disabled field is filled and compared instead. The stored day count should show up, and edits to it should count as changes, whenever the check is on.

When the settings page is loaded, udTage and lblFileProofDays2 are enabled according to Optionen.PruefeRueckgemeldeteDateien. However, udTage is only filled from RueckgemeldeteDateienAelterAls through FormularHelper.SetUpDownValue when that flag is false. The change check has the same negation: it compares (int)form.udTage.Value with the stored day count only when the flag is off. So with the check on, the user sees an enabled field that was never loaded, and changing it does not mark the settings as modified. That probably means the edit is never offered for saving. With the check off, a disabled field is populated and compared, which serves no purpose.

The fix is to drop the negation in both places so that the loading and the comparison stay under the same stored condition. The parallel change-detection block in the other file has the same inverted guard, and its comment describes it. It needs the identical correction and an updated comment, or the pages will disagree. I am not changing what the condition is keyed on; both places still use the saved flag. A test should cover two cases. With the flag on, udTage shows the stored days, and changing it reports a modification. With the flag off, the day field never causes a change to be reported.